The lot trace form, like the expense list form, still refers to a set of descriptive wrapper names for its base form, its progress dialog and the shared application helpers: CommonBaseForm, ProgressForm and AppContext, with IniFileUtil, DateConvertHelper and BaseListForm in the related files. The rest of the suite uses the standard common library names for the same things. The form needs to build and run against those shared common names so that it stays consistent with the other programs. The drill-down, permission checks and launch behaviour must not change.

Today the LotTraceForm class inherits from CommonBaseForm. When the user clicks column 9 on a row whose column 2 reads "A11" or "A10", it builds a ProgressForm with the stages "データ取得中" and "データ表示中". It then loads the data, moves to the last sheet and calls AppContext.FK01_FncToTopGamen before closing the progress dialog. The jump to another program first checks permissions through AppContext.FK01_Kengen_CanEdit or FK01_Kengen_CanSyokai for purchase ("1"), sales ("5"), stock movement ("7") or, for anything else, production. It then runs AppContext.FK01_FncCheckHyojiPG for duplicate launches and AppContext.FK01_FncEntry_PGID for launch control.

The problem is naming, not logic. These wrapper names do not match what the shared common library exposes across the suite: FRM_COM01_001 as the common base form, FRM_COM09_001 as the processing dialog, and the FK01 module for the global helpers and state. I will point every reference at those names and keep each call's arguments and conditions exactly as they are. I could keep thin alias classes named AppContext and ProgressForm that forward to the common ones, but that leaves two names for one thing and hides which library each program really depends on. A direct rename is plainer and matches how the other programs are written.

LotTraceForm is a partial class spread over several files. Every part that declares Inherits has to name the same base, or the compiler rejects the class. So the printing part, which uses FK01.gstrKaiCd and gstrKaiRyk and the same permission checks, has to change together with this one. So does the window-settings part, which reads the INI through Com05.Com05_IniGet with FK01.gstrMyPgIniFullPath. ExpenseListForm gets the same treatment: BaseListForm becomes FRM_COM01_001 along with its SyoriBtnIdxCom and SyoriBtnState enums, DateConvertHelper becomes Com06, and FK01.gstrKIKAKU_TITLE supplies the spec column label. I still need to check where m_frmSyori is declared for this form. Its type has to accept an FRM_COM09_001, and if it is typed as ProgressForm it must change as well. I also need to search the project for any other leftover AppContext or ProgressForm use.

The edge cases are about keeping behaviour identical. The permission checks must still use a non-short-circuit Or, so both functions are still evaluated. A negative result from FK01_FncCheckHyojiPG must still exit, leaving the Finally to show any message. Any nonzero result from FK01_FncEntry_PGID must still take the conflicting-program branch. The Case Else fallback that treats empty or unknown DEN_BNR_CD values as production stays as it is.

I also need to confirm that FRM_COM09_001 has the same constructor shape (owner, a Boolean and a string array of stage names) and a SetBarValue with the same three arguments. I need to confirm that FRM_COM01_001 provides whatever members this form uses from its old base, such as SyoriBtnChg and the function-key enums that the list form relies on. If anything differs, the compiler will flag it, and I would rather fix it here than paper over it.

To verify, the project should build cleanly with no remaining references to the old names. A manual run should show that clicking an A11 or A10 row opens the progress dialog with both stages, switches to the new last sheet, brings the form to the front and closes the dialog. A user without edit or view rights on the target program should get no jump. A second launch of an already displayed program should still be refused. Saving and restoring the window size through the INI file should behave as before.